Document permission checks (view, create, print, download) can't take into account where a document sits in the folder tree, so folder-based rights may not be applied consistently. The rights checks should accept the document's path to the root wherever a caller has it. Call sites without a path must keep working, including the download check for the four document revision types.

Right now this code runs inside a routine that queries Pdm_RecycleBin. It decides download rights by calling CheckDownload(jobj) on one of four helpers: RightObjDocumentHelper, RightObjCappDocumentHelper, RightObjDrawingHelper or RightObj3DDocumentHelper. Which one depends on strType. The Documentation and Base check methods on these helpers are getting a second parameter, the object's path to the root. So every caller has to be updated or the build breaks. Here I have only jobj and no ready path list, so I pass null. Where a path is already at hand, as with _lstJobjDocPath in the view check, it gets passed through.

I'm deliberately not building the path here by walking parents. That would mean extra lookups at every call site. It is probably better left to whatever sits behind the helpers, and that handling of a null path still needs a look. I also prefer an explicit null to keeping a one-argument overload, because it makes each caller state what it knows. A test should cover all four type branches and check that the download result is unchanged, with no exception when the path is null.